The shield icon control leaks a native icon handle. Every time it is created and disposed, the Win32 icon returned by the shell stock-icon call stays allocated. Disposing the control should fully release that native resource, so repeated use in the updater UI does not pile up GDI/user handles.

Right now ShieldIcon calls SHGetStockIconInfo and, on success, wraps icoInfo.hIcon with Icon.FromHandle. Dispose only calls Icon.Dispose and sets IsDisposed. An Icon built with FromHandle does not own its handle, so disposing it leaves the underlying HICON alive. The stock-icon call hands that handle to the caller, who is probably expected to free it with DestroyIcon. So each instance leaks one user object.

My plan is to P/Invoke DestroyIcon from user32 and keep the raw handle in a field, set next to the FromHandle call. In Dispose, I dispose the managed Icon first, then destroy the handle if it is nonzero, and zero the field so a second call cannot free it twice. The existing IsDisposed guard already blocks that, but zeroing costs nothing. Copying the icon into an owned bitmap would also work, but it is more effort than freeing the handle directly. If SHGetStockIconInfo fails, the field stays zero and nothing is destroyed. A test should create and dispose many instances and check that the process's user-object count stays flat.